The main window's menu has no way to run custom actions. Users set them up in the preferences but can only start them from elsewhere. The menu should list the current custom actions and run the chosen one on the repository in the selected tab. With no tab selected, it should still run in a window of its own.

This code-behind already handles menu clicks such as Exit_Click and Options_Click, and Options_Click reaches into Root for managers like PreferencesManager. Root.CustomActionsManager holds the configured actions, but the menu never shows them. I want a submenu, CustomActionsMenu, whose items come from that manager. I won't bind ItemsSource once at load: saving custom actions in the preferences replaces the manager's list, so a one-time binding would keep the old collection. I'll set ItemsSource again whenever a submenu opens, so the list is always current. For clicks, I'll use one handler on the menu that reads the CustomAction from the DataContext of e.OriginalSource. That way I don't need a handler per item. It then calls PerformCustomAction with the selected tab's Repo.

If no tab is selected, SelectedRepoTabViewModel is null and the repo I pass is null. PerformCustomAction probably handles that by opening a window of its own, but I still need to check. I also need to check whether the manager interface exposes PerformCustomAction, or whether the cast to CustomActionsManager is really needed. A click that doesn't land on a CustomAction, such as a separator, passes null; I should confirm that is harmless. The XAML also needs the submenu plus its SubmenuOpened and Click wiring. A test should pin down that an action saved after startup shows up when the menu reopens.